The shared common library has been reorganized, and the EFDC grid code no longer builds against it. Mapping helpers now live in their own namespace. The UTM conversion returns its coordinates through output parameters rather than by-reference ones. The generic error handler is reached through a shared instance rather than a static call. Some enums have also moved. Please bring the grid and the related EFDC modules in line with the new library so the solution compiles again. Behaviour must not change: centroid computation for UTM grids, the cell orthogonality calculation, and error reporting when a cell lookup fails should all work as before.

The grid class uses the common library in three places. When the horizontal coordinate system is UTM, the centroid getter builds a `Projection`, sets its zone from `UtmZone(cX, cY)`, and converts the centroid with `Geo_2_UTM(cX, cY, ref cX, ref cY)`. The orthogonality loop averages `Cartography.getdx` and `Cartography.getdy` over opposite cell edges to get `dnx_2`, `dny_2`, `dnx_4` and `dny_4`. The two cell lookup methods, by I/J and by X/Y, catch exceptions, pass them to the static `ErrorHelpers.GenericErrorHandler`, and then log through `LimitedLogger`.

After the library reorganization, none of these calls compile. The mapping types now sit under `EVRALIX.Common.Mapping`. `Geo_2_UTM` takes `out` parameters. The error helper is no longer static and is reached through `ErrorHelpers.Instance`. The same error-helper change affects many EFDC files, including one that used the fully qualified `EVRALIX.Common.SystemHelpers.ErrorHelpers` path, which now becomes `EVRALIX.Common.ErrorHelpers.Instance`. The sediment IO module aliases `DataSeriesType` from `EVRALIX.EFDC.BoundaryConditions`, and that alias needs to point to `EVRALIX.Common.Enums` instead.

For the mapping types, I could add a `using EVRALIX.Common.Mapping;` at the top. However, the simple names `Projection` and `Cartography` probably clash with something already in scope. The local variable in the centroid code is itself named `Projection`, which already makes reading the code awkward. I will write the fully qualified names at the call sites instead. That is explicit and cannot quietly bind to the wrong type. The `projection` argument passed into the orthogonality loop is left as it is; it comes from elsewhere, and its type still needs a look to confirm it matches what the relocated `Cartography` expects.

Switching to `out` is the one change that touches semantics. `cX` and `cY` are both the inputs and the destinations. With `ref`, the callee could read and write the same storage. With `out`, the input arguments are copied by value before the call, and the outputs are assigned only inside the method. The conversion therefore still sees the original geographic centroid, and the result overwrites the locals exactly as before. The zone is still computed from the geographic coordinates before conversion, so that ordering is unchanged. Non-UTM grids skip the block entirely and keep the midpoint of the bounds.

Wherever the error helper is used, I only move from the static call to the instance member. The surrounding flow stays the same: each cell lookup still logs its specific message after handling the error, and the code after the catch block is unchanged. In the vertical aggregation code, the separate Sentry capture stays next to the handler call. Whether the instance handler now reports to Sentry by itself, which would mean duplicate reports, still needs checking. I will also search the rest of the solution for remaining static `ErrorHelpers`, `Projection`, `Cartography` and `DataSeriesType` references, since more files than the ones I am touching are affected.

Tests should pin down that the centroid of a UTM grid matches the known value from before the migration. The aliasing case is the main risk, so it is worth checking that the output reflects the original input rather than a partially updated one. Orthogonality values for a small reference grid should be identical. An out-of-range I/J lookup or an outside X/Y lookup should still go through the error handler and log the matching message without throwing.